Removing a group on the Access database does not stick: users who belonged to that group still have its bit set in UsersTbl when they are read back. Group removal should clear that group from every user's stored Groups value, the same on Access as on SQL.

This method, probably the Access counterpart of RemoveGroupFromUsers, fills a DataSet with each user's Name and Groups. It combines every Groups byte array with the mask and assigns the result back to dr("Groups"), then calls ds.AcceptChanges(). AcceptChanges only marks the in-memory rows as unchanged, and nothing sends them to the database, so the new values are thrown away. The SQL variant has the same flaw and needs the same fix.

I could set up a data adapter with an UpdateCommand, but a parameterized "Update UsersTbl Set Groups = @P1 WHERE Name = @NAME" for each row is simpler and matches what I am doing in DBRemoteSQL. OleDb binds parameters by position, so @P1 must be added before @NAME. The binary size is groups.Length. I open DbConn once, only when there are rows, and close it after the loop. What the catch path does with a connection that is still open needs a look. A test on both variants should give a user a group, remove that group, then read the user back and check that the bit is cleared.